Across the main window's section editor, most controls have stopped responding. The add, delete and empty buttons for mesh points, vertices and stress points do nothing. Edits in those grids and in the numeric fields are neither checked nor applied. Mouse clicks and moves on the detail drawing are not passed to the running command. The stress-origin options and the load-condition grid have no effect, and the structure menu never updates its undo entries. The pile-type dialog and the other drawing view behave the same way. Every one of these controls should react again, exactly once per user action.

The handler bodies all still exist in `Principale` with the right signatures, and they follow the usual control_event naming: `c_pma_agg_Click`, `c_eosver_ISGriTextChanged`, `c_cad_det_ISCadMouseMove`, `m_stru_DropDownOpening` and the rest. None of them has a `Handles` clause, though. Unless something calls `AddHandler` for them elsewhere, nothing ever invokes them. That fits the symptom: the controls render and accept input, but the code behind them never runs. I still need to search the project for `AddHandler` on these controls, because if any of them are wired by hand I would end up with duplicate calls.

I could subscribe them all with `AddHandler` in the constructor or in Load. I prefer putting `Handles control.Event` on each sub. It is the normal VB pattern, it keeps each binding next to the code it triggers, and it needs no separate wiring list that can drift out of step with the handlers. It also cannot double-subscribe if the form is initialised twice. The catch is that `Handles` only compiles when the field is declared `WithEvents`. Designer-generated fields normally are, but I need to confirm that for `c_cad_det`, `c_web_det`, `c_pma`, `c_eosver`, `c_eospas`, `c_car_appl`, the `CtrNumero` fields and `m_stru`.

Once these handlers are live, the `m_DisattivaEvento` guard becomes important. With `WithEvents`, the subscription takes effect as soon as the designer assigns the field. Events raised during `InitializeComponent` or while the form fills its own grids can therefore reach handlers like `c_od_cst_ValueChanged` or `c_orso_pm_CheckedChanged`. Most of them exit early on the guard. Some, like `c_od_cst_ValueChanged` and `c_pma_ISGriSelectedIndexChanged`, set it themselves, and I need to check that every path clears it again. Otherwise one early exit would silence the whole form.

`c_web_det_DocumentCompleted` is wrapped in a Try and turns off navigation and drag-drop after the first load, so wiring it changes how the browser behaves. That is intended. The empty buttons keep their current rule: only an explicit No cancels, and closing the box any other way clears the list.

The same defect affects `FormTipoPalo`, in handlers such as `c_circ_al_cameli_Click`, `c_circ_at_ts_SelectedIndexChanged`, `c_circ_tp_SelectedIndexChanged` and the `c_circ_al_*` numeric fields. It also affects the other `Principale` partial that holds `c_cad_ISCadMouseClick`, `DoubleClick` and `MouseMove`. Those need the same treatment in this change, with the same `WithEvents` check.

A test should confirm that each action fires its handler exactly once. Clicking `c_pma_agg` should add one row, not two. Answering No on `c_eosver_svu` should leave the vertices untouched. With a queued command, `m_stru_DropDownOpening` should enable `m_stru_cmdannult`, because `c_cmd_coda.Numero > 0`, and with an empty queue it should not. A mouse move over `c_cad_det` should reach `c_cmd_coda.DatiCadMouseMove`. Opening the form with data already loaded should not trigger recalculations before the user touches anything.